The "Format" row in the music detail panels reads its text from `FileIconInfo.GetTypeName()`. Every other caller now uses the renamed display-name accessor, so this text should come from that accessor too. The row should keep showing the extension followed by the file type's friendly name in parentheses, so the music details stay consistent with the other media detail views.

Two places in this music details code build the "Format" row the same way. Each calls `FileTypeRegistry.GetIcon` with the extension from `((MediaFile2)media).bo()`, then adds a sub-item made of that extension plus `formatInfo.GetTypeName()` in parentheses. One is in the first detail block and one is in the later block that also handles the duration fallback. The iTunes library detail view is moving from `GetTypeName()` to `DisplayName()` on its `FileIconInfo` results. Probably the accessor itself is being renamed on `FileIconInfo`, so the old call here would stop compiling or drift out of line.

I'm changing only the accessor name in both places. The string format stays the same: the extension, a space, and the name in parentheses. The `GetIcon` arguments (`IconSize.Large`, `false`) and the surrounding rows (file size, time length) are untouched. I still need to check that `DisplayName()` returns the same friendly type string `GetTypeName()` did. I also need to check how it behaves for unregistered extensions, where the name might be empty and leave "ext ()". Any other `GetTypeName()` callers in the project need updating too. A test should build the detail list for a known extension and assert the Format sub-item equals the extension followed by the expected type name in parentheses.